The rating graph draws wrongly in two cases. When every rating is the same, the vertical scale breaks and the line is not drawn sensibly. It should come out as a flat line. Separately, the y-axis labels are meant to fade with their grid position, but most of them come out fully transparent. Their opacity should vary smoothly as intended so the axis can be read.

In the draw routine, stepLengthY is the usable height divided by ratingDifference, which is maxRating minus minRating. When all ratings are equal, that difference is zero. The existing comment notes that float division then gives infinity, so every y coordinate that uses the step blows up. I want a finite step that draws equal ratings flat. Clamping the difference to at least 1 with Math.Max does that. The points then sit at a constant offset, and spreads of 1 or more are unchanged. Special-casing the drawing code for equal ratings would need more branches for the same result. I should check the types of maxRating and minRating so that Math.Max picks a fitting overload.

For the labels, opacity is computed as an integer expression divided by 255. As the comment says, that is integer division, so the result is 0 unless the numerator reaches 255. Dividing by 255.0 gives the intended fraction in both the negative and non-negative yDiv branches. I need to confirm that opacity is declared as a floating type that can hold the double. Tests should check that equal ratings produce a finite stepLengthY, and that opacity is non-zero for numerators between 0 and 255.